The type-lookup-and-instantiate helper in RTSEngine.Utils names its two lookup results t1 and t2, so a reader cannot tell which assembly each came from. Clearer names are wanted so the entry-then-executing fallback is obvious. Behaviour must not change.

The helper first asks the entry assembly for pTypeName without throwing. If nothing comes back, it asks the executing assembly. If that also fails it returns null. Otherwise it creates an instance through InvokeMember with BindingFlags.CreateInstance and pParameters. The two locals, t1 and t2, say nothing about where each type was found. The order of the fallback is the whole point of the method, so the names should carry it. I'll rename them entryType and executingType.

This is a pure rename. I'm not restructuring the method, for example into a single variable with one shared InvokeMember call, even though the duplication suggests it, because I want to keep the change small and easy to review. The null checks, the call arguments and the return paths all stay the same. Both locals are declared inside the method, so nothing outside needs to change. Existing tests still need to pass. One should cover a type found only in the executing assembly, and one should cover an unknown name, which must return null.